The enum readers in ImportIO that turn an IFC token into an Entry<T> can only be called as static methods, as in ImportIO.TryFromIfcString(token, out entry). Parsing code that already has the token string in hand would read better calling the reader on the string itself, as in token.TryFromIfcString(out entry). Every enum reader in the class, across all of its partial files, should support this call form, so that no reader has to be called differently from the rest. Parsing results must not change, and existing static calls must keep compiling.

Each TryFromIfcString overload in ImportIO reads a single token for one enumeration, such as IfcCableSegmentTypeEnum, IfcChangeActionEnum, IfcConstraintEnum or IfcSIPrefix. It takes a string and an out Entry<T>. It trims the string first, then checks exactly and case-sensitively for "$" or "INLINE(-1)" and returns a Null entry. The other markers come next. The doc comments say "*" is read as inherited and ".." as NOTDEFINED, except for IfcSIPrefix, where ".." ends up Invalid, and IfcComplexPropertyTemplateTypeEnum, where ".." goes through Trim('.') to Enum.TryParse. Any other text has its dots trimmed and goes to Enum.TryParse. The overloads differ only in the type of the out parameter. Because none of them is an extension method, every caller has to name ImportIO.

The only thing missing is the call form. Since ImportIO is a public static partial class declared directly in namespace NotIfc, I can put the `this` modifier on the string parameter of each overload and get extension methods. The bodies stay exactly as they are, so trimming, the marker checks and the parse keep their behaviour. I still need to confirm that no partial declaration of ImportIO sits nested inside another type or carries generic parameters, because either one would stop extension methods from compiling.

I could instead write a separate static extension class whose methods forward to the ImportIO readers. That doubles the number of overloads and gives two places that can drift apart. A single generic TryFromIfcString<T> would need a type switch or reflection to find the right reader, and the per-type marker rules would get lost in it. Adding `this` to the existing methods is the smallest change and leaves one definition for each enumeration.

It has to be done everywhere. The readers are spread over several files, some with IFC4x3 Add2 types written in full and others using short names. If some overloads become extensions and others don't, a caller can write token.TryFromIfcString(out Entry<IfcCoilTypeEnum> x) and find it works for one enum but not the next. I will change every overload in every partial file of the class, including IfcRoadPartTypeEnum and IfcSIPrefix, and then search for any TryFromIfcString that still lacks the modifier. I also need to check whether another static class in NotIfc or in an imported namespace declares a string extension with the same name and the same out type, since that would make calls ambiguous.

Some edge cases. An extension method runs even when the receiver is null. A null token used as token.TryFromIfcString(...) therefore gets into the method and throws at data.Trim(), the same as a static call with null, which the comments already document. Overload resolution still depends on the declared out type, so `out var` is no more able to pick an overload than it was before, and callers still have to write the Entry<T> type out. Existing calls of the form ImportIO.TryFromIfcString(data, out result) keep compiling, because an extension method can still be called as a plain static method. The ".." difference between the type enums and IfcSIPrefix or IfcComplexPropertyTemplateTypeEnum is not affected.

Tests should cover both call forms. For a sample of enums, the extension call and the static call should give the same Entry and the same return value for "$", " $ ", "INLINE(-1)", "*", "..", a dotted member name, a bare member name and unknown text. A null receiver should throw and not come back as Invalid. A compile-level check that every enum reader can be called on a string would catch an overload that was missed.